The worksheet-handling code is hard to read. The range type spells its column members as "Colum" rather than "Column", and that misspelling appears wherever a range is built or read: title refresh, cell reading, formula-column detection and sheet-change handling. Several locals have vague names. A row index and a column index in the same method are called `index` and `index2`, a key lookup result is called `tagValue`, and the split-off tail of a data range is `range2`. There is also a cast that does nothing. I want the names spelled correctly and made descriptive, with behaviour left exactly as it is.

The `UpdateRange` objects in this file carry a row index, row count, column index, column count and a cell list. Their column members are spelled `ColumIndex` and `ColumCount`. The spelling reaches into almost every method here. The title refresh sets them to 1 and `TitleCount`. `RetrieveCellTexts` sizes its lists and walks columns with them. The data-read loop copies them when it splits off a tail. The formula scan uses `ColumIndex == 0` to mean "no run started yet". The sheet-change code builds both the title range and the data range from `Target` with them. The document code that consumes these ranges uses the same misspelled names, so the range type and its readers have to be renamed together.

I am renaming the members outright and not adding correctly spelled aliases next to the old ones. Two names for one value would only spread the confusion. A plain rename is checked by the compiler: any reference I miss fails to build and cannot silently misbehave. I still need to check whether anything binds to these members by string, such as a property grid, data binding or serialization. A compile-time rename would not catch that, although for an internal range type it is probably not the case.

The local names matter most in the sheet-change method. It uses `index` for the row and `index2` for the column, which makes the clipping arithmetic hard to follow. Renaming them `rowIndex` and `columnIndex` lets the comment examples read directly: an edit covering rows 5 to 7 gives rowIndex 5 and nRows 3, and an edit of 4 columns from column 1 against data starting at column 3 keeps 2 columns. I have to confirm the new names do not clash with anything else in that method's scope. `RetrieveCellTexts` has a parameter named `rowIndex`, but it belongs to a different method, so there is no shadowing. The chained assignments such as `int rowIndex = data.RowIndex = Target.Row` keep their form.

In the data-read loop, `range2` becomes `remainingRange` because it is the unread tail sent back through `DispatchRefreshDataMessage2Excel`. The comment example needs the same rename: 10 rows from row 5, split at row 8, gives 7 rows in the tail and 3 kept. In the button handler, `tagValue` becomes `key`, since it holds the `KeySetting` returned by `GetKey`, not the tag itself. The `(object)` cast on the value assigned to `Application.StatusBar` can go. A string converts to object implicitly, so the assignment means the same thing. The same kind of tidying applies in the related files: redundant `DataTable` casts, a boolean `flag` that really means "remove trailing rows", and bare numeric type and protocol codes compared against port and mapping rows.

No logic should move. Each condition, bound and offset stays as it is, including `range.RowIndex == setting.DataRangeLocation.RowIndex` for the title row, the `> 0` test on the column index in the formula scan, and the right-edge clip in the sheet-change code. The only edits are to identifiers and one cast. I will keep the comments in step with the new names so they still describe the code next to them.

For verification, a clean build is the first check, because it proves every use of the range members was renamed. After that, a test should pin down the sheet-change range calculation with the cases already given in the comments: the row and column clipping above and left of the data range, the title range being one row, the data range starting one row lower and one row shorter, and the cut at the right edge. It should also check that a split read still produces a kept range and a tail whose row counts add up to the original request.